Across the Feature subclasses, the value captured before `totalBonus` is recalculated is named inconsistently. It is `tmp` in some, `PrevTotalBonus` or `PrevtotalBonus` in others. Readers have to work out what it holds each time. It should get one clear, consistently cased name everywhere, with no change in behaviour.

In `MinePerClickRate.RecalculateStats`, a local called `tmp` holds `totalBonus` before it is reset to `bonusPerLevel * level`. That old value goes to `GameController.instance.IncreaseMineRateBonus` along with the new total. The name `tmp` hides the fact that this is the previous total, and the controller presumably needs it to undo the old contribution before applying the new one. Sibling features show the same pattern under other names: `PrevTotalBonus` (PascalCase, not normal for a C# local) and `PrevtotalBonus`. I'm settling on camelCase `prevTotalBonus` for all of them.

This is a pure rename. The capture still happens before `totalBonus` is overwritten, the type stays float here (double in `MinePerClick` and the other double-based features), and the arguments keep their order. I'm leaving the misspelled `InreaseCreditPerSecondAmount` and `TranferMPStoMPC` alone, because renaming them would reach into GameController and other callers. No new test is needed. Existing behaviour around upgrades should stay the same, and a successful compile is the main check.